When a school has several timetable structures and none of their date ranges includes today, GetTimetableStructureCode throws a null reference instead of returning a code. It should fall back to the basic code "1", so consumptions resolve cleanly in gaps between timetable periods.

In the last branch of GetTimetableStructureCode, more than one timetable structure exists and no code is stored on the consumption. The method filters activeTimetable to the structure whose StartDate and EndDate include today, with both ends inclusive. It then calls FirstOrDefault and reads .Code straight off the result. If today falls outside every range, for example in a holiday gap or before the first term starts, FirstOrDefault returns null and the property access throws. That crashes the caller rather than giving it a usable code.

The simplest fix is to keep the same Where/FirstOrDefault query and keep the inclusive bounds. If several ranges overlap, the first match still wins. I only add a null-conditional lookup with "1" as the fallback. "1" is already the answer this method gives when no structures exist, so it is the natural default. I keep true as the dictionary value to match the other branches. The doc comment should also mention the fallback.

A test should cover a date between two non-overlapping ranges and expect "1". It should also confirm that today equal to a StartDate or an EndDate still selects that range.